A menu whose items do not all fit in its area offers no way to page through them. The interface's previous and next buttons do nothing for it, so items past the visible area stay out of reach. Pressing next or previous should bring the following or preceding page of items to the top, stopping at the ends of the list.

Right now GetShownItems on UiMenu returns every item in mItems, whatever the top index mTopIdx holds, so the menu always draws and hit-tests from the first item. Nothing moves the top index in response to the interface's BtnPrev and BtnNext, so a long menu, such as a store list laid out horizontally in a fixed _Position, can never show its later items. I will make GetShownItems return the items from mTopIdx on, and add a handler for the page buttons that the interface can forward its clicks to. The handler works out a page as the number of items that fit in _Position along the menu's axis. It uses the first item's width or height as the step, with a small epsilon so an exact fit is not lost to float truncation, and at least one item. If _Position has no size, or the item has none, the page is the whole list.

A step that would land before 0, or at or past Count, is ignored rather than clamped. Paging back from a partial last page therefore lands on a page start. Any other button name, or an empty list, does nothing. After moving I call UpdatePosition so the layout follows. Subclasses that override GetShownItems probably need a look. Tests should pin down the page size from _Position and item size, the refusal at both ends, and the whole-list fallback.